Two things misbehave in the IR table code. When an exception is caught while reading, the catch block prints the same message in a huge nested loop, which in practice hangs the application instead of letting it carry on and close the reader. Also, each save attaches another Code_Written forwarding handler to the internal type. Repeated saves then fire duplicate notifications and keep leaking handlers. The message should print once, and each save should report each written code exactly once.

Right now the catch block around the read runs two nested loops, each up to 100000000, and calls Console.WriteLine on every pass. The following strd.Close() is in effect never reached. The fix there is simple: print "kill prosoft" once and fall through to Close. In the save path, mInternalType.Code_Written gets a fresh lambda every time a type's codes are written. The existing comment already admits that this stacks up handlers. Because each lambda is a new delegate instance, it can never be unsubscribed.

I'll move the forwarding into a private method, ForwardCodeWritten. It raises our Code_Written if anyone is listening. A method group compares equal across += and -=, so I can subscribe just before WriteCodes and unsubscribe in a finally. That way a throw partway through writing still detaches the handler. I could instead subscribe once in a constructor, but the type instance may change between saves, so scoping the handler to the call is simpler. ceccount still passes from type to type unchanged. A test should save the same type twice and assert that Code_Written fires once per code each time. It should also cover a WriteCodes that throws, to check the handler is detached.